Code that talks to the device or admin service has to cast `ServiceInterface` before every call, to `IDropOffDeviceService` for `LogIn`, `LogOut` or tool queries and to `ICommunicationObject` for channel events. These casts clutter callers and only fail at runtime. Service members should be callable directly, with the compiler checking the type.

In this badge log-in path, the lambda passed to `TryServiceOp_Exception` casts `mDeviceInfoBase.ServiceInterface` to `IDropOffDeviceService` before calling `LogIn` with `AuthenticationCredentialTypes.Badge`, `employee.Badge` and null. `ExceptionDisplayHandler` wraps it, and a null `info` means the log-in failed: the wrapper shows the popup and the callback is skipped. The same cast appears in the locker hub operation wrapper, the state manager's `LogOut` and the tools-in-process query. The admin client has a matching cast to `ICommunicationObject` for `Closed` and `Faulted`. A wrong runtime type would only show up as an `InvalidCastException` inside the wrapper.

The fix is to make the declared type of `ServiceInterface` carry those members, probably through the declarations elsewhere, so I can call it directly instead of keeping casts. Behaviour here must not change. The same `ConditionLocations.UNKNOWN_M_P`, the same arguments and the same null check before `callback?.Invoke(employee)`. A test should pin down both outcomes: a successful log-in invokes the callback, and a null result does not.